Running PlaceSphereOnCOG with an assembly selected should put the centre-of-gravity marker inside that assembly, at the assembly's centre of gravity in world space. This must hold even when the assembly has been moved and rotated. Otherwise the marker ends up in the wrong container or at the wrong place.

The macro is probably written around a single part. It most likely finds its target from the picked face, here the block's top face, and drops the marker there. With an assembly selected, the marker should go into the assembly instead, as a child named "CenterOfGravity". Its location has to be right once the assembly's own transform is applied. The likely trap is mixing frames: taking the centre of gravity in global coordinates and writing it as a local offset, or the reverse. A plain shift might hide that mistake, but a shift combined with a quarter-turn does not. So the fix has to resolve the selection to the assembly, work out its centre of gravity, and convert it into the assembly's local frame before it places the marker.

The test builds a 100×60×20 block inside an assembly. It shifts the assembly by (-300, 150, 40), rotates it by π/2 about axis 1, selects it, and runs the macro with the block's top face. It then looks for the single child named "CenterOfGravity" and reads the translation from its GetTransformToGlobal matrix at elements 12 to 14. These must round to (-250, 140, 70) at six decimals. This pins down where the marker lives and its world position, including the rotation.